The marketing module code is cluttered with explicit casts that add nothing: numeric operands are cast to double even where the other operand already makes the arithmetic floating-point, and enum wrapper values are cast to EnumWrapper before being compared. This makes the image scaling and brutto/netto logic harder to read and review. I want these redundant casts gone so the code reads naturally. Every result must stay exactly the same: the same scaled picture sizes and the same totals in the document grid.

In the image scaling routine, every division casts both int operands to double, for example Width and Source.Width when computing num, and every multiplication casts Source.Width or Source.Height before multiplying by MaxFactorX, MaxFactorY or num3. One double operand is enough, because C# promotes the int side. MaxFactorX and MaxFactorY are compared against -1.0 and num3 is declared double, so those products are already floating-point. I keep the cast on the divisor, Source.Width or Source.Height, because dropping both would turn Width / Source.Width into integer division. In the comment's example, 150/600 would give 0 instead of 0.25. The outer (int) truncations also stay, since Width, Height, num4 and num5 are ints.

The brutto/netto check casts both BruttoNetto.GetByID(...) and BruttoNetto.Netto to EnumWrapper before comparing them with ==. I want to drop those casts. First I need to look at which == applies afterwards. If the type GetByID returns, or BruttoNetto itself, defines its own operator ==, that overload gets picked instead of the EnumWrapper one, and the result could differ. If both compare the same way, this is only cosmetic. The same question comes up in the related cleanups elsewhere, where (object) casts on null checks are removed: a user-defined == on those data classes would now run. That probably deserves a quick check too.

A test should pin the scaling: a 600x300 source into a 150x200 box gives 150x75, and a capped MaxFactor still shrinks the target box. A second test should confirm that a Netto document keeps its plain decimal total and that other documents still get tax added.